The converter that turns a V42 edit flag (DataObjectV42.Device.Common.CEnumDefine.EEditFlag) into the Vb edit flag uses case labels that no longer line up with the edit-flag members used across the data-object versions: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Because any value without its own case falls through to the enum's zero value, states like errors or registration can be lost silently, or the code may no longer build. Each of these states should come through the conversion unchanged, consistent with the other version converters.

Right now CCommon's edit-flag conversion has a Select Case with labels for Add, None, Modify, Delete, Read, Initialize and Edited, each returning the Vb member of the same name. The comment above it already warns that anything not listed returns the enum's zero value, so a V42 flag needs its own Case. The edit-flag enums now appear to be built around Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate, and the sibling converters (V422toV42, V23 to V42, V32toV421, V42toV421) are being moved to that set too. With the old labels, this mapping either fails to compile against the current members or leaves states like OnError or Registered unlisted, so they fall through to the zero value.

I'll replace the seven cases with the seven current names, each mapping to the Vb member of the same name. I'm keeping the explicit Select Case rather than casting through the underlying integer. A cast would quietly depend on the two enums having identical numeric values, which nothing here guarantees. The by-name mapping also matches how every other converter is written. The fall-through for unlisted values stays as it is. I'm not changing that behaviour here, but it means a future member will again vanish silently unless someone adds a Case for it.

I still need to confirm that the Vb EEditFlag actually defines all seven names. I also want to check whether either enum has members beyond these seven that would still drop to zero. And I should look for other call sites or helpers that still use the old names. A test should feed in each of the seven V42 values and check that the Vb result has the same name. It should also pin down what an unlisted value produces, so that a later mismatch is caught.